The professional-role bonus description builds its fan estimate through a series of redundant float casts on values that are probably already floats. This makes the fame arithmetic harder to read and maintain. It should read cleanly while producing exactly the same "Up to N bonus fans!" text.

profDesc reads StarPlayerInfo.Instance.m_CurFame into a float with an explicit cast. It then calls StarUtilities.GetNumFans twice, once with currFame plus role.fameRewardMax and once with currFame plus fameRewardMax scaled by kProfessionalBonus, wrapping each sum in another float cast. The bonus is the difference between the two results. If m_CurFame is a float, its cast does nothing. Once currFame is a float, each sum is already a float, so the casts around the sums are noise too. Before I drop the first cast, I need to confirm m_CurFame's declared type, because a double field would make it matter. I keep the float cast on GetNumFans' return value, since I am not changing what that function returns.

The arithmetic, the formatting with "0" and the returned message all stay as they are. A test should fix a known fame value and role reward, then check that the bonus string matches what the function produced before this cleanup.